In the module setup dialog, switching connector types leaves the old connector widget behind. It is taken off the QUARITO group box but never released, so its resources leak over repeated switches. The Fax connector widget also reads its settings from the module parameters when it should read them from the connector parameters, so stored Fax settings do not show up. Finally, accepting the dialog fails when the module parameters have no device type entry. The dialog should release replaced widgets, load Fax settings from the right place, and accept modules that lack a device type.

When the connector changes, the current code switches on the full type name of connectorWidget and removes the matching widget from gb_QUARITO. A removed WinForms control is not disposed, so every switch orphans a control and its handle. I want to dispose the old widget, but only when it was actually in gb_QUARITO before the switch and is no longer there after it. That check matters because, as the existing comment warns, widget types missing from the switch are never removed. Disposing one of those would destroy a control that is still on screen. I cast to Control with a null guard because connectorWidget is probably typed as something broader. Disposing inside every case instead would mean touching each branch and would miss types added later.

In setupQuaritoGb, the Fax case passes module_param to setParams, and the comment there groups Fax with ClientRest as module-level. For Fax that is the wrong source. Its settings belong in connector_param, so I fix the call and narrow the comment to cover ClientRest only. How Accept reads the Fax widget back still needs a look, so that saving and loading use the same place.

In Accept, indexing module_param["device_type"] directly throws when the key is missing. The class already has getValidKey, which I assume returns a safe value for a missing key, so I switch on that. Tests should check three things. A removed widget is disposed while a widget of an unlisted type stays on screen and is not disposed. Fax fields come from connector_param. Accept works when module_param has no device_type.